The message hub category enums use short internal names that no longer match how the categories are presented. In the job message converter, for example, JobMessageCategory.Succeeded is shown with the text JobMessageCategory_JobExecutedSuccessfully, and UpToDate with NoPendingMaintenanceUpdatesAvailable. Readers have to translate between two vocabularies, which makes mismatches between icon, text and meaning easy to miss. The job message categories, and the other message category enums, should carry names that match their displayed resource text. The icons and texts users see must stay exactly as they are.

The job message converter maps each JobMessageCategory to an icon and a localized text through two switch expressions. InsufficientPermissions gets the error icon. Succeeded and UpToDate get ok_48, Failed gets Status_Failed, OptionalUpdateFailed gets warning_48, and RequiredUpdateMissingHighLevel and RequiredUpdateFailed get error. Any other category falls through to null for both the icon and the text. The text side already uses descriptive resource keys such as JobMessageCategory_RequiredMaintenanceUpdateMissing and JobMessageCategory_OptionalMaintenanceUpdateFailedPreviously, so the enum members are the odd ones out.

The root cause is only naming. The enum members were given terse names, while the resources describe what actually happened. I'm renaming the members to match the suffix of their resource key: JobExecutedSuccessfully, JobExecutionFailed, RequiredMaintenanceUpdateMissing, OptionalMaintenanceUpdateFailedPreviously, RequiredMaintenanceUpdateFailedPreviously and NoPendingMaintenanceUpdatesAvailable. InsufficientPermissions already matches, so it stays. I considered going the other way and renaming the resource keys to the short enum names. I rejected that because the resource names are the clearer vocabulary, and resource keys are more likely to be referenced from localized resource files. The same convention applies to the sibling converters. ReplaceSolronorBavariaMrnCategory gets PatientConfigurationUpdatedSuccessfully and PatientConfigurationUpdateFailed. SeedNewAccessPermissionCategory gets SeededNewAccessPermissionSuccessfully/Failed and ReloadCurrentUserInformationSuccessfully/Failed. The BavariaSolronor data exchange categories get the same treatment. That last converter also needs a using alias so that StringResources resolves to the Application resources unambiguously.

The pairing of icon and text per category must not drift during the rename. That is the main edge case, because a swapped arm would compile cleanly and show the wrong icon. I'm keeping each arm in the same order and carrying over exactly the same icon and resource key. A member that gets renamed in the enum but not in a switch would also fail to compile. A member that is reordered or misassigned would not, so I'm checking each mapping by hand. If these enums are persisted or serialized by name anywhere, stored messages would no longer parse. That still needs a look. If they are stored by numeric value, the rename is harmless as long as the member order and values in the enum definitions stay unchanged.

Beyond the converters, every producer of these categories needs updating: the job runners, the maintenance update checks, the MRN replacement and the permission seeding code. The enum definitions themselves change too. I also need to search for the old names in string form, for example in logging or configuration, because the compiler won't catch those.

A test should enumerate every JobMessageCategory value and assert the icon and text each one produces. Succeeded, renamed JobExecutedSuccessfully, and UpToDate, renamed NoPendingMaintenanceUpdatesAvailable, should both yield ok_48 with their respective texts. OptionalMaintenanceUpdateFailedPreviously should yield warning_48. The error-icon categories should stay on error. A value outside the mapped set should still produce null for both. Equivalent table-driven tests for the other converters would pin down that the rename changed nothing visible.